When the orders screen saves a marketplace order, its "other charges" value (vloutras) is dropped. Issuing the sale note later then fails or goes out with the wrong totals. The intake should save vloutras with the rest of the order's figures, and the intake test should cover it.

Right now frmMP_GravarPedido writes an order from a fixed list of column names in wc_campos. That list has vlsubtotal, vlfrete, vldesconto and vltotal but no vloutras, so any value the screen sends in that column is never stored. The batch emission checks in MP_AutoConsistenciasIniciaisNota then read the order's vloutras and stop. The fix belongs in the intake, not in the emission: I add vloutras to wc_campos between vldesconto and vltotal. Defaulting it in the emission path would only hide the missing data.

The intake test in WebServiceLocalD1Tests builds its tbPai columns from its own copy of that field list. I update that copy to match, so the parent table has a vloutras column just like the screen's. A test should pin down that vloutras is stored on the mp_pedido row. The new batch emission test then covers the full path from intake to an authorized note.